Saving to slot 1 or slot 2 loses the player's three relic sets. After saving and loading either slot, TempReA, TempReB and TempReC come back at their defaults, while coins, level, limits, name, time, signals, persons, weapon, spell, relics and parts are kept. A player who loads from one of these slots loses whatever relic-set progress they had. Slots 1 and 2 should keep and restore all three relic sets, just as they already keep the persons and signal arrays. The save tests should check that these sets round-trip for those two slots.

For slots 1 and 2, the data objects are built by constructors that already take ReA, ReB and ReC but never assign them. The GameDataB documentation even says the relic sets are ignored and keep their defaults. GameDataC, which is probably the slot 2 counterpart, does the same. On the way back, the two load branches in SaveLoad that copy PersonA..C into TempPerA..C also skip the relic sets. So the values are dropped when saving and never read when loading. The fix is to have both constructors assign RelicA..C from their parameters, have both load branches copy RelicA..C into TempReA..C, and update the GameDataB summary to say the relic sets are now set. The constructor signatures already carry the arrays, so nothing that calls them has to change.

The test currently removes every field starting with "TempRe", except TempReAds, from the field list before any slot is checked. That hides the gap for every slot. I'll keep the full field list and move the filter into the per-slot check. Slot 0 keeps its existing exclusion of the TempRe sets other than TempReAds, because the comment there says slot 0's file doesn't keep ReA..ReC. Slots 1 and 2 are checked against SmallSlot, which now includes TempReA, TempReB and TempReC. I'll update the comment to match.

The test should show that, for slots 1 and 2, each relic-set array loads back with the same contents it was saved with, using the existing SequenceEqual path for int arrays. It should also confirm that none of the other SmallSlot fields regress. Since each slot writes its own distinct values, a mix-up between the two slots' relic arrays would also show up.